The FightUI code uses cryptic one-letter and abbreviated locals such as `p`, `r`, `s`, `o`, `bp`, `sndr` and `str1`. These make the scoreboard scroll, distance label, reload bar and message code hard to read. Give them descriptive names without changing behaviour.

In this file the rows animation copies the loop index into `j` before building a tween, but nothing captures `j` in a closure. `DOLocalMoveY` is called right away inside the loop, so the copy adds nothing and `rowsList[i]` can be used directly. Further down, `p` holds the content scroll offset. It is minus the player row's local y plus half the viewport height, clamped at zero, then written to `content.anchoredPosition`. I rename it `scroll`, since that is what it means.

The same cleanup runs across the other FightUI files: `inverseScale`, `progress`, `messageObject`, `senderName`/`targetName`, and `buildingPart`/`targetObject`. They are pure renames, so no logic, bounds or call order change. The clamp stays `< 0`, and arguments keep their order in `Show(targetName, …, senderName, …)`. There is nothing new to test. A quick manual check is enough: the leaderboard still scrolls to the player row, the rows still slide by 70 units, and the messages still show the same names.